Several test classes each fill in the Items master screen their own way. Some use inline loops and some use private helpers that skip fields such as HSN or discount. This is repetitive and inconsistent. Test setup should save items through one shared, complete path that every test class can use.

The shared test base class already offers Open and Find for driving forms. Item creation, though, is written over and over. Three fixtures loop over string arrays and fill every box on ItemForm, including hsnTextBox and, in one case, discountTextBox. One class has a private Item helper that leaves out HSN and discount. Another has a private SaveItem helper that sets the fields one by one, with no HSN or discount either. The inline loops never close the item form in two of the fixtures, while the helpers do.

I'll put one protected helper in the base class. It takes code, name, rate, hsn and the three GST rates, plus an optional discount that defaults to "0". It always uses PCS as the unit and closes the form. Callers that never set HSN pass an empty string, so their data stays what it was. Callers that never set discount now get "0" typed in, where before the box was left as the form had it. That is probably equivalent, but it is worth checking. The private helpers can go, because the shared SaveItem now covers what they did. The existing tests should then pass unchanged.